The debug drawing manager has no manager type of its own. It is stored under the slot named for the core-manager count, and the startup loops hardcode the number of core managers. It should have its own dedicated type, so that adding or reordering managers cannot silently break lookup or initialization.

Right now `ManagerFactory.CreateManager` builds a `DebugDrawingManager` when it is asked for `ManagerType.CountCoreManagers`. `GetManagerID<DebugDrawingManager>` returns that same value, and `DebugDrawingManager.Get()` looks itself up under it. The comments admit this coupling. Meanwhile `GameCore` creates the core managers with `i < 2` and starts the non-core loop at `i = 2`. So the boundary lives in three places, and `CountCoreManagers` is doing double duty as a sentinel and as a real slot. I want a proper `ManagerType.DebugDrawing`, used in the factory switch, in `GetManagerID` and in `Get()`. Both `GameCore` loops should take their boundary from `(int)ManagerType.CountCoreManagers` instead of the literal 2.

The enum change needs care. The non-core loop runs every index from `CountCoreManagers` up to `Count` through the factory. If `CountCoreManagers` kept its own distinct value, the factory would no longer have a case for it. So it probably has to mark the boundary without occupying a separate slot, which I will check when I edit the enum. Other callers that still pass `CountCoreManagers` as a manager need a look too. A test should check that `Get()` returns the same instance the factory creates, and that every index from 0 to `Count` maps to a manager.